When a case is already part of a correição but has no linked "vistos" docket entry or reminder, saving the correição again does not record them. Its row keeps chave_and_vistos and Chave_alerta at zero. The saved observation should end up as a visto-correição docket entry and as a reminder, both linked to the case, just as they are for newly included cases.

In SalvarCorreicao, a new case gets its andamento and alerta through the entity (pr.Andamento, pr.Alertas_Processo), so both are inserted with the case. For a case already in the correição, the code only prepares UPDATE statements keyed by andamento.Chave_ocorrencia and alerta.Cod_Alerta. If the row was stored with chave_and_vistos = 0 and Chave_alerta = 0, those updates target key 0. They change nothing, and the observation never becomes an entry or a reminder. I'll keep the existing update path. In the existing-case branch, when the key is 0, I'll first insert the record on its own and then point CorreicaoxProcessos at it. For the andamento, BizAndamento.InsertOrUpdateAndamento probably hands back the new key, which I write into chave_and_vistos. For the alerta, I'll insert through a separate DL context built from ApoloApp.GetConnection(), submit it, and write the generated Cod_Alerta into Chave_alerta. Attaching these through dc's entity tracking would tangle with the raw-SQL update flow. Once the key is set, the normal update runs against a real row.

The test seeds a CorreicaoxProcessos row with both keys at 0 and loads it with GetDadosCorreicao. It sets obs, calls SalvarCorreicao with vistos and lembrete enabled, and then counts joined rows. It checks for exactly one Andamento with visto_correicao = 1 and the obs text, and exactly one Alertas_processo with that text, each reached through the keys on the case row. This pins down both the insert and the linkage, and it cleans up afterwards.